Editing a picture on the canvas while it sits inside a tween does not reliably land where it should. The edit is stored as a new tween frame with the right offset from its key frame, but its time point is never filled in, so the timeline can place it at the wrong frame. The stored frame should sit at the frame where the user made the edit. The whole canvas editing path also needs tests: left-drag move, edge resize, right-drag shifting a tween, and the opacity and bounds editors acting only on the selected picture.

When an edited picture belongs to a key frame with a tween, the code builds a new eTweenFrame. It copies the picture's values, including Opacity, and adds the frame to the tween animation's TweenFrames. It sets ZIndex to the picture's ZIndex minus the key frame's StartIndex, then hands the frame to TimeLineCreator.CreateTweenFrame. The comment says ZIndex is relative to the key frame's start, the same offset used to look the frame up. But TimePoint is never set. The timeline probably derives the frame's TimeIndex from TimePoint, so the frame can show up at the wrong position, likely at the start, even though the canvas finds it by ZIndex.

So I fill in TimePoint from ZIndex and the scene's FPS as milliseconds: ZIndex * 1000 divided by FPS. The catch is rounding. If the timeline turns TimePoint back into an index by truncating, which I still need to confirm, a floored millisecond value can fall just short of the frame and land one frame early whenever 1000 is not a multiple of FPS. Rounding up, as (ZIndex * 1000 + FPS - 1) / FPS in integer math, gives the smallest whole millisecond at or after the frame's exact start. That should map back to ZIndex. I will extend the comment to say so, since the formula looks odd without it. I prefer this to adding a separate index field on the timeline side, because ZIndex and TimePoint already exist and only need to agree.

The canvas editing path has no tests, and this fix sits in the middle of it, so I am adding several. They drive the Canvas through the protected OnMouseDown, OnMouseMove and OnMouseUp on Control using reflection, so no form has to be shown. The first test covers a picture with no tween. A left drag should write the move to its key frame. A second press on the right edge of the now-selected picture should change Width and leave X alone. The result should also hold when a different frame of the same key frame is shown.

The second test uses the existing TweenScene helper. It drags the picture at frame 2 and checks four things: exactly one extra tween frame appears, its ZIndex is 2, frame 2 now shows the dragged X, and the neighbouring frames 1 and 16 interpolate through the new frame. It also captures Console output and looks for "CreateTweenFrame: ZIndex 2,". I am assuming the timeline's create call logs that line, which still needs a look before I rely on it. The console must be restored in a finally block so a failure cannot leak into other tests.

A right drag inside a tween should shift the whole tween. That means the start frame and the single stored frame move by the same offset, no new frame is stored, and the interpolated X at the current frame follows. This pins down that the right-button path never goes through the frame-creation code I am touching.

Last, the opacity and bounds editors are private static fields on EditablePicture. The test sets the first NumericUpDown in each, as a user would. Edits should reach the key frame while the picture is selected. After a click on empty canvas clears the selection, further edits must change nothing. Stale edits to a deselected picture are an easy regression to introduce and hard to notice by hand.